The panel caption painter for docking panels still refers to the format-style and button-state types by their old `StateManagement` names. Those types are being consolidated: the format style now lives directly under `Janus.Windows.UI`, and button state belongs to the Dock namespace. Until the caption code follows, it no longer lines up with the rest of the Dock code, and the build probably breaks. Caption drawing should behave exactly as it does today: same button state precedence, same formats, same info-text handling. Only the types it names should change.

The caption painter does two things. `DrawButton` picks a state for each caption button. A disabled panel forces Disabled. Otherwise a pressed button is Pressed and a hot one is Hot, and anything else stays Normal. Any state other than Normal gets a standard-style format from `PanelManager.cqt(PanelCaptionStyle.Standard, false)`, which `panel.cpR(buttonFormat, state)` then adjusts. Normal buttons keep the caption's own format. The paint path refreshes `captionStyle` and builds `captionFormat` through `cpP(ContainsFocus, axA, Enabled)`. It hands that format to the renderer's `DrawPanelCaptionBackground` and builds `infoTextFormat` only when `InfoText.Length > 0`. Every one of these locals and parameters is declared with a fully qualified `Janus.Windows.UI.StateManagement...` type.

The problem is just where those types live. The format style now sits at `Janus.Windows.UI.UIFormatStyle`, and the button state enum belongs under `Janus.Windows.UI.Dock`. The tab-button `State` property elsewhere in the Dock internals is moving to `Janus.Windows.UI.Dock.ButtonState` at the same time. If this file stays on the old names, it disagrees with the helpers it passes values into and with code that reads button state. The helpers involved are `cqt`, `cpR`, `cpP`, `cpQ` and the renderer's background method.

I'll keep the file's existing style of fully qualified names and just point them at the new namespaces. I won't add a `using` directive or alias, because the Dock namespace also has its own members and an import could make short names ambiguous. I'm also not leaving forwarding types behind in `StateManagement`. That would keep two names for one concept and make the other Dock code harder to follow. What these helpers are, beyond their signatures, is unclear from their names. I'm leaving them alone.

The control flow must not move. Disabled still wins over Pressed, Pressed over Hot, and Normal is still the fallback. The `!= Normal` test still decides whether a separate format is built. The Dock `ButtonState` enum needs to carry Normal, Disabled, Pressed and Hot for this file, and Selected for the tab-button code. It also needs to compare the same way the old one did. I still have to look at the signatures of `cpR`, `cqt`, `cpP`, `cpQ` and `DrawPanelCaptionBackground` in the panel, manager and renderer. They should take the new `UIFormatStyle` and Dock `ButtonState`. If any still expects the old types, they need moving in step, or this file won't compile against them.

The first check is that the project builds with no remaining reference to the `StateManagement` types in Dock. Beyond that, a test should pin down button state selection:
- a disabled panel with a pressed, hot button still paints Disabled;
- on an enabled panel, a button that is both pressed and hot paints Pressed;
- an idle button keeps the caption format rather than the standard-style one;
- the info-text format is only built when `InfoText` is non-empty.